In the normal make-card module, beginning a card write calls the base class's begin-read handling instead of its begin-write handling. Also, a null reference while handling card data is only logged and the user sees nothing. Writes should go through the proper base path, and these failures should show an error dialog.

OnCardReaderBeginWrite is overridden to set the status bar text to the writing state. Before that, it calls base.OnCardReaderBeginRead(e). That looks like a copy-paste slip from the read override. Whatever the base class does at the start of a write is skipped, and read-start work runs in its place. Calling base.OnCardReaderBeginWrite(e) is the obvious fix. The status bar update after it stays unchanged.

In the try block near line 473, the NullReferenceException catch only logs the error. The user gets no feedback that the operation failed. I'll add PopupWindowsHelper.ShowMessageDialog with AppContext.WorkForm, the exception message and MessageTitle.Error. The other catch probably already shows a dialog like this, though I should check that.

A sibling handler elsewhere gets the same dialog. There, the read-completed path now returns early when parseResult is null instead of dereferencing it. Tests should check that a begin-write goes to the base write handler, and that a null reference here both logs and shows the error dialog.